The report classes still wrap and rethrow every caught exception through VSTLError, while error wrapping is meant to go through LANVOVEXError. In clsReport4 this covers GetDayWiseBal and the two helpers that rethrow under the label "getTablePeriodWiseDeposit". The same applies across clsReport2, clsReport3, clsReport5 and clsSociety. Report failures should reach callers through LANVOVEXError, tagged with the method name and g_modName as they are today, so every report produces errors the same way. Comments that name the handler should be updated to match.

At present each report method in this part of clsReport4 catches any exception and throws the result of VSTLError(ex, name, g_modName, True). GetDayWiseBal does this too. Its comment about the PageHeaderArea1 object names (Text14, text13, txtAcTYpe) says that a missing object gets rethrown through VSTLError. The two helpers further down, one that builds a DataTable with an Amount column and one that returns Val(ExecuteScalar(...)) as a Double, both pass "getTablePeriodWiseDeposit" as the method label. The goal is for every report to route errors through LANVOVEXError, so these calls and the comments that name the handler both need to change.

I am keeping this a direct rename at each call site, with the same arguments: the exception, the method-name string, g_modName and True. A local shim that forwards VSTLError to LANVOVEXError would hide the switch and leave two names for one thing. I am not fixing the duplicated "getTablePeriodWiseDeposit" label on the scalar helper here. That is a separate tagging question from moving to the new handler.

Other files need the same edit: clsReport2, clsReport3, clsReport5, clsSociety and the other clsReport4 partials. One of those partials will need to import CBSData.basGen in place of CBSBasic.basGen. That probably means LANVOVEXError is defined there, but I still need to check that this partial of clsReport4 can resolve the name, either through its own imports or an imported namespace. A test should force each report method to fail, for example with a missing report object, and check that the thrown error comes from LANVOVEXError with the expected method name and g_modName.